The stored-procedure code that drops and recreates procedures per company no longer builds. It still refers to a SQL Server engine name that the shared ServerType enum no longer has. It should compile again and keep dropping the old procedure on SQL Server connections as it did before.

Both drop methods here switch on the server type. One takes it from IDB.CurrentServer and the other from transaction.CurrentServer. In each, the SQL Server branch builds the procedure name with GetProcedureName(companyID) and runs an IF OBJECT_ID(..., 'P') IS NOT NULL DROP PROCEDURE statement. The enum now declares SqlServer = 0 and drops the older SQLServer spelling, so both case labels fail to compile. The script and stored-procedure factories switch on the same member and need the same rename. Some query code that used InterSolMsSql and MsSql also folds them into SqlServer.

The fix is just the rename in both switches. I'm not adding an alias member to the enum, because two names for one value would bring back the ambiguity the consolidation removes. Behaviour should not change: SQL Server still takes the guarded drop, and other servers fall through as before. A test should check that on a SQL Server connection the drop runs without error even when the procedure does not exist yet.